In CollidersSpawner, two expressions are harder to read than they need to be. The null check on `_raycastStartOverride` uses a double negation. The box-collider half-extent negation is written as subtraction from zero. I want both written plainly, with identical behaviour, so the spawn-point and raycast logic is easier to follow and maintain.

The raycast origin is picked by `(!(_raycastStartOverride != null)) ? transform.position : _raycastStartOverride.position`. That is a negated inequality, and it reads backwards. Writing it as `_raycastStartOverride == null ? ... : ...` gives the same branches: the transform's own position when there is no override, otherwise the override's position. I keep the `==` comparison rather than switching to `??` or `is null`. Unity overloads `==` on objects, so a destroyed override still counts as null. Changing the operator could alter that, and this is only meant to be a readability cleanup.

For the random point inside a BoxCollider2D, `(0f - size.x) * 0.5f` is just `-size.x * 0.5f`. The same holds for y. The Lerp bounds, the added `offset`, and the `TransformPoint` call stay as they are, and the circle-collider path is untouched. Nothing else should need to change. Any existing test should still pass. A useful check is that spawn points stay within the box bounds, and that the origin falls back to `transform.position` when no override is assigned.